When the registration record's city (or mailing city) is parsed into a city name and jurisdiction, the Canadian-style checks run first, but the US-style check still runs afterwards on its own. A value accepted by the Canadian logic can then be reparsed as US, and the Canadian jurisdiction and city are overwritten. The same happens for the mailing address. Once a Canadian pattern has matched, that result should stand for both the physical and the mailing address, so the two stay consistent.

Right now the code runs a chain of Canadian checks on `vellenoObject.REG.CITY`. The branch closest to the US check sets `returnVal.City` by trimming the last two characters. Then a separate `if` tests for a value of at least five characters ending in "US". If that passes, it sets `returnVal.Jur` from the two characters that end one character before the suffix, and `returnVal.City` from everything before that. The existing comment even says this US match overwrites whatever Jur and City the Canadian chain set. The `MAILCITY` handling has the same shape with `MailJur` and `MailCity`, just without the comment. The bug is simply that the two chains are independent when they should be mutually exclusive.

The smallest fix is to make the US test an `else if` hanging off the Canadian chain, for both the city and the mailing city. It should only be tried when none of the Canadian branches matched. I could instead add a "not already set" guard on `Jur`, but that depends on `returnVal`'s starting values, and the `else if` states the intent directly. The stale comment above the city test also needs rewriting so it no longer claims the overwrite. For this to compile, the Canadian chain has to end in an `if` or `else if`, not a bare `else`. I'll confirm that for both chains, since a blank line and a comment sit in between.

A test should pin down three cases. First, a value that a Canadian branch accepts and that also ends in "US" should keep the Canadian Jur and City. Second, a plain US value still gets its jurisdiction split out. Third, null or short values leave the fields unchanged. Each case needs a mailing-address twin.